Network command ids in the client are spread over several enums (server-side enums, hall and guild command enums, config constants), and callers cast them into the single command type that the send call takes. The magic/mozun window goes further and uses a second command type under the Cmd namespace, separate from the MsgNode type that its network callback receives. We want every message id to come from one command enum, so that sending and receiving name the same type, with no casts and no duplicate definitions. Mistakes in which id belongs to which message are then easier to spot, and the old enums can be retired.

The mozun window uses `Cmd.MsgNode.E_CMD` for every command it touches. That covers the coroutine that opens the window, unlock versus level-up, attack versus cancel-attack, change versus change-over, and player update. It uses the type in the sends, in the three response handlers' `msg` parameters, and in `NetworkMsgProc`. Yet `NetworkMsgProc` receives an unqualified `MsgNode node` and casts `node.msgType` into the `Cmd`-qualified enum before it switches. So the file already mixes two names for what should be one command type. The send call elsewhere in the project takes `MsgNode.E_CMD`, usually after a cast from `S_CMD`, `Cmd.CMD`, `Cmd.Config`, `Cmd.ID`, `MsgNode.E_CS` and others.

The goal across the project is one enum that owns every id, with all callers naming its members directly. For this file that means using `MsgNode.E_CMD` everywhere: local `cmd` variables, the `case` labels, the equality checks inside `OnMozunUnlockOrUpLevelRsp`, `OnMozunAttackRsp` and `OnMozunChangeRsp`, and the cast of `node.msgType`. The other window files do the same job differently. They drop a cast and, in a few places, take a new member name such as `PLAYER_BUY`, `DH_BULLET_INFO` or `E_LC_MSG_HALL_REQ_FOLLIS_INFO`. Here the member names stay as they are and only the owning type changes.

I could keep the qualified name and add a using alias, or wrap each value in a cast to `MsgNode.E_CMD` as the old call sites did. Both keep two types alive and hide mismatches behind casts, which is what we are trying to remove. Rewriting the type name in place is mechanical, keeps `switch` labels as compile-time constants of the switched type, and lets the compiler flag any member that does not exist on the unified enum. That check is the one I most want. Every MoZun member used here must be defined on `MsgNode.E_CMD`: `E_LC_MSG_OPEN_MOZUN_WINDOW`, `E_LC_MSG_UNLOCK_MOZUN`, `E_LC_MSG_UPLEVEL_MOZUN`, `E_LC_MSG_ATTACK_MOZUN`, `E_LC_MSG_CANCEL_ATTACK_MOZUN`, `E_LC_MSG_MY_MOZUN_CHANGE`, `E_LC_MSG_MOZUN_CHANGE_OVER` and `E_LC_MSG_MOZUN_PLAYER_UPDATE`. I still need to confirm that.

The values themselves matter more than the name. These numbers go on the wire. If any member carries a different numeric value in the unified enum than it did under the `Cmd` type, the send goes to the wrong handler on the server. The switch would also stop matching replies, and the window would sit behind `CloseHalfWaitingWindow` never being called, or would run the wrong branch. The paired cases are sensitive too. The unlock and level-up replies share one case body and rely on `msg` to choose between showing the unlock effect and updating the fighting-slot stats. So those two values must stay distinct, and so must attack/cancel and change/change-over.

Other code still needs a look. Anything that calls the three response handlers from outside this class would now have to pass `MsgNode.E_CMD`, which probably only happens inside `NetworkMsgProc`. Any remaining reference to `Cmd.MsgNode` elsewhere should be moved over before the old type is deleted. The protobuf payload types (`Cmd.UnlockMoZun`, `Cmd.AttackMoZun`, `Cmd.ChangeToMoZun`, `Cmd.MoZunUnit` and the success messages) stay in `Cmd` and are not affected.

A test should pin each MoZun member of `MsgNode.E_CMD` to the numeric value the server expects. It should also feed `NetworkMsgProc` a node for each of the eight commands. Then it can check that unlock and level-up reach `OnMozunUnlockOrUpLevelRsp` with the right `msg`, and that attack/cancel and change/change-over take their matching branches.